Several button widgets each keep their own copy of the same hover and interactable handling. Each tracks its own hovered flag, overrides the pointer enter and exit handlers and the interactable setter, and repeats the disabled/highlighted/normal colour choice. This duplication lets the widgets drift apart. Any widget that shows its state should follow hover and interactable changes the same way, from one shared behaviour.

Today FlatTextButton keeps a private hovered bool. It overrides OnPointerEnter and OnPointerExit to set that bool, and overrides interactable so that each of these paths calls its own UpdateTextColor. That method picks the disabled, highlighted or normal colour from fontColors. BasicButton and BasicToggleButton repeat the same overrides around their own UpdateState. The icon-and-text variants repeat the ternary as well. I want UIObject to own this. It gets a protected hovered field and a virtual no-op UpdateState. Its pointer enter and exit handlers set hovered and call UpdateState, and its interactable setter calls UpdateState after applying the value. A static StateColor helper holds the disabled/highlighted/normal choice, so each subclass makes one call instead of an inline ternary.

FlatTextButton then loses its using for EventSystems, its hovered field and its three overrides. UpdateTextColor becomes an override of UpdateState, and Style calls it directly. It still returns early when textWrapper is null, because the base setter or the pointer handlers might run before CreateUI. BasicButton and BasicToggleButton keep their OnDisable reset, since a widget hidden under the pointer never gets an exit. FlatTextButton has no such reset. That gap still needs a look. A test should check that hover over an interactable button gives the highlighted font colour, that exit gives normal, and that setting interactable false gives disabled whether or not the button is hovered.